When a tile in the generated SZI is covered by a single photo, the output is sometimes wrong. A photo placed at a reduced size comes out at full size and covers the whole tile instead of its scaled area. When a small collage consists of one photo that forms a narrow edge tile, generation fails instead of writing the tile. Tile building also leaves bitmaps undisposed, so large collages use more memory than they should. Resized photos must be drawn at their scaled size, lone photos in edge tiles must work, and memory use must stay bounded.

For a tile with exactly one source image, the tile writer has a fast path. If the image's ImageWidth and ImageHeight equal the tile's dimensions and all four source and target offsets are zero, it passes the stored file bytes through without decoding them into a Bitmap. The check never looks at ImageResize. When a photo is scaled, for example by 0.5, its stored dimensions probably still describe the original file. A 256x256 photo at half size can therefore match a 256x256 tile, and the raw file is copied whole. The tile then shows a full-size photo where only a quarter of it should hold the image and the rest should be background. I add ImageResize == 1 to the condition so that any scaled image goes through BuildTileFromImages, which already handles scaling. I keep the fast path and only narrow it, because for unscaled photos it still avoids a decode and re-encode.

The second problem is in the edge-tile branch. When a tile is narrower or shorter than _tileSize, the code re-encodes curBitmap so the image has the edge dimensions. On the pass-through path curBitmap is probably null, since no Bitmap was created. Yet the fast path can apply to edge tiles, because its match is against t.Width and t.Height rather than _tileSize. A collage made of one 200x150 photo hits exactly this case and hands a null bitmap to SaveJpegToMem. A raw file that matched the tile's own dimensions already has the edge size, so I guard the re-encode with curBitmap != null rather than forcing a decode.

Third, memory. Every blank tile is cloned from _standardBlankTile, and every curBitmap is a GDI-backed object that is never disposed, both in the row writer and in the method that builds cached tiles from images. Over thousands of tiles this can exhaust memory before finalizers run. I dispose blankTile once the builder or CreateBlankTile has returned. I dispose curBitmap with a null-conditional once the JPEG stream exists, before memTile is rewound and cached. Before relying on this I still need to confirm that BuildTileFromImages and CreateBlankTile return a new bitmap and never the blank tile passed to them. If either returned the same object, disposing blankTile would break the result.

Edge cases: a resized image whose scaled size happens to equal the tile now takes the slow path. That costs a little speed but gives correct output. Overlay or PNG inputs already force a Bitmap, so the null guard does not change them.

Tests should pin down both cases. A single 200x150 photo must produce a 200x150 SZI whose corner pixel shows the photo's color. Three 256x256 photos at 0.5 scale with spacing 128 must give a 384x384 result. In it the first photo covers only the quarter near the origin, the point at 200,200 is black background, and the second photo appears at 320,64.